The SARIMA estimator builds the wrong seasonal lags. With p = 2 and periodicity 12, SP = 1 gives AR lags 12 through 23 rather than lag 12 alone. Seasonal AR and MA terms should sit only at multiples of the periodicity, so fitted models match the intended specification.

Right now the constructor builds the seasonal part of the AR lag array with Enumerable.Range(periodicity, periodicity * SP). Because Range takes a start and a count, that yields periodicity * SP consecutive lags starting at periodicity. With periodicity 12 and SP = 1 that is 12 through 23, and SP = 2 gives 12 through 35. The MA side has the same bug with SQ. The comment even states this behaviour, which shows the mistake clearly: a seasonal order of SP should add exactly SP lags at periodicity, 2·periodicity, and so on.

I'll generate Enumerable.Range(1, SP) and multiply each value by periodicity, then do the same for SQ. This is the smallest change that keeps the base-class call shape intact. When SP or SQ is 0, Range gives an empty sequence, as before. If p reaches the periodicity, a lag could appear twice. That probably needs a look, but it is outside this change. I'll update the comment to describe the 12, 24, … pattern. A test should check that p = 2, SP = 2, periodicity 12 produces AR lags 1, 2, 12, 24, and likewise for the MA lags.